The quest rewards window shows the wrong time for a quest's expiry or in-progress finish. The day comes out zero-padded as if it were hours, the hour looks like minutes, and the real minutes never appear. Players should see the day number, then hours and minutes.

The value is built with string.Format from five arguments: the state label, the localized "lblDay" text, and the days, hours and minutes from GameUtils. The format string only has placeholders up to {3}. So {2:00} takes the day count and {3:00} takes the hour, and num3 (the minutes) is silently dropped. The day text also runs straight into the number with no space. The result is "03:07" for day 3 at 7:05, which reads as a time of day. The comment above the call describes this as intended, so it has to be rewritten too.

I'll keep the existing arguments and fix only the format. There will be a space after the day text, the day printed unpadded, then {3:00}:{4:00} for hours and minutes. I'm also weighing a shared localized day/time string like the one XUiC_MapStats now looks up through Localization.Get("xuiDay"). But this label carries its own prefix, and I haven't checked that key's layout, so a local format is the smaller step. A test should pin a finish time of day 3 at 7:05 to the label, the day text, then "3 07:05". Single-digit minutes and hours must keep their leading zero, and the day must not get one.